The property-state override for the ElWire and ElArticle mark properties (ConstructDivisionID, HiddenLineMarkDistance, HiddenLineMarkSize, ArticleMarkInfoID, ArticleMarkReverse, ArticleMarkSubscriptAlignment) uses a Receiver/Sender pair of states. Sibling facility entities now use the shared None/Normal convention. These six properties should become normally editable whenever the base has no opinion on them, matching the other entities, so the property grid treats them consistently.

Right now the override calls base.GetPropertyState and promotes the six ElWire/ElArticle IDs to Sender only when the base reported Receiver. Every other state passes through unchanged. The sibling overrides in the facility entities each use their own pair of names: Hide/Enable, Undefined/Available, and Unknown/InputOk. Those are being brought to one convention, in which the base signals "unclassified" with PropertyState.None and a subclass promotes to PropertyState.Normal. If this class keeps testing for Receiver, it probably drifts from what the base actually returns, and the six properties would never be promoted. I keep the structure exactly as it is and only swap the guard value and the assigned value. Collapsing the if-chain or changing which IDs are promoted is out of scope and would mix behaviour changes into a naming alignment.

The guard still matters. A state the base decides on, such as ReadOnly or anything else that is not None, must stay untouched. The comment above the guard still talks about Receiver and probably needs a look so it doesn't mislead. Other overrides not covered here may still use older names and need the same treatment. A test should pin three things: each of the six IDs gets Normal when the base returns None, an unrelated ID still comes back as None, and a non-None base result is never overwritten.